The statement classes in the C++ parsing engine, among them the typedef, enum, template, namespace, try, header and control-flow statements, still refer to the token type through the `Tokens` qualifier. The token type is now meant to be reached under `TokenTypes.Token`, so these files must follow that naming. Until they all agree, the statement layer does not line up with where the token type lives. Every constructor, field, start/end token property and default-token value in these classes should name the token type the same way, with no change in parsing or formatting behaviour.

Right now `TypedefStatement` and `EnumStatement` store their keyword and terminator as `Tokens.Token`. They override `StartToken` and `EndToken` with that type. `EnumStatement` also passes `default(Tokens.Token)` to `InitializerList.f` when the body opens with "{". The sibling statement classes do the same: `TemplateStatement`, `NamespaceStatement`, `TryStatement`, `HeaderStatement` and the `for`/`switch`/`do` control statements. The `do` statement even builds placeholder tokens with `new Tokens.Token()`. The need is purely about naming. The token type is to be qualified as `TokenTypes.Token`, and every reference in the statement layer has to switch together.

I'll do a straight rename of the qualifier at every occurrence rather than add a `using` alias that maps the old name onto the new one. An alias would keep two spellings alive and hide the inconsistency instead of removing it. These files already qualify explicitly, so staying explicit matches their style. The details that matter are the `default(...)` and `new ...()` expressions. They carry the empty or invalid token meaning that `DoWhileStatement.EndToken` relies on when it checks `IsValid` as a fallback, so they have to name the same type and keep producing the same default value. The abstract `Statement` base also declares `StartToken`/`EndToken` with this type. It and any other code that uses the old qualifier probably need the same update, or the overrides won't match. That still needs a look across the project.

There's no behaviour change to test beyond a clean build. A useful check is to parse a small sample containing a typedef, an enum with a base type and a braced body, and an unterminated do-while. Then confirm that the start/end tokens and the formatting output match what they were before.